When a rock falls to the floor or touches a wall or floor trigger without having hit anything, the combo chain should reset to zero. The "setChains" message with 0 does not get its value through, so the reset is unreliable. The same zero-argument problem affects other messages across the project.

In rock, both the floor collision path and OnTriggerEnter call gamePlay.SendMessage("setChains", 0) when the rock has not hit. The cause is C# overload resolution. A literal constant 0 converts implicitly to any enum, so the call probably binds to the SendMessage(string, SendMessageOptions) overload rather than SendMessage(string, object). The 0 is then read as a send option, and the receiver never gets 0 as its argument. Non-zero literals such as 1 do not convert to an enum, which explains why calls like mySetToggleState with 1 behave correctly.

The smallest fix is to cast the argument to object at each call site. That forces the object overload without touching the receivers. Making the receivers parameterless would lose the value meaning. I'll apply the cast everywhere a bare 0 is sent: in Bullet (floor, wall and shield), in Stage for winPanel_in, and in both HowToAni scripts for mySetToggleState.

A test should check that a rock that never hit sets the chain value to 0 when it lands on the floor. It should also check that a rock that did hit leaves the chain alone.